The Table DOCX filter no longer builds against the current core structures and converter framework. Several calls it relies on have changed shape or no longer exist. Comments it reads from the comment column are also tagged with an unknown origin, even though they come straight from the source file. The filter should compile again and keep its behaviour: same rows, same metadata, same inline tag handling. Imported comments should be marked as coming from the source file, so later steps can tell them apart.

The filter builds each row with a two-argument RowMeta(segmentId, metaData), which no longer matches what RowMeta accepts. It resolves inline tag text through new SegmentXml().ResolveInline(...), which SegmentXml does not offer. The bare name Segment is probably ambiguous now among the imported namespaces, so I pin it to RentaZo.CoreStructures.Segment with a using alias instead of qualifying every use. For RowMeta I pass null for the three extra arguments. This table format has no values for them, so null keeps today's meaning rather than inventing data. I still need to check that RowMeta and its consumers accept nulls there. For tag resolution I switch to XliffITagParser().ResolveInline. I keep the existing fallback that wraps the raw XML-like text in a new InlineTag when nothing resolves, and FixInlineTagAttributeValues still runs afterwards either way.

The comment origin is a real behaviour change. Text from the comment cell always comes from the imported document, so CommentOrigin.SourceFile is more accurate than Unknown. CommentAppliesTo.Target, the "Table DOCX" creator and the empty-comment skip stay as they are. The plain DOCX filter is being moved to the renamed comment enums (SourceRange, Document) at the same time, so this file should line up with them. A test should import a small table document and check three things: a row with a comment gets one comment with SourceFile origin, a known inline tag resolves to a proper tag, and unknown tag text falls back to the raw text as the tag name.